Three save methods for employee basic, bank and payroll details assign the data helper's boolean result to a local `Res` that is never read. This clutters the code and triggers unused-variable warnings. The same behaviour should be kept, with the dead assignments gone.

In each of the three wrappers, the code calls ClearErrors and then calls objdatahelper.StoreEmpBasicDetails, StoreEmpBankDetails or StoreEmpPayrollDetails, storing the result in a local bool Res. It then checks objdatahelper.ErrorFlag and throws with ErrorLog if the flag is set. Nothing reads Res afterward, so the assignment is dead. Failure is signalled through ErrorFlag, not through the return value.

One option is to start using Res, for example throwing when it is false. That would change behaviour, because the helper might return false without setting ErrorFlag, and I don't know what its callers expect. The smaller fix is to call each method as a plain statement and drop the local. The calls, their arguments and the ErrorFlag check stay exactly as they are. No signatures change, so nothing else has to change. A test should confirm that each method still throws with ErrorLog when ErrorFlag is set and does not throw otherwise.